The project-info settings that supply the force unit label, the moment rounding digits and the moment unit label now go by different member names. The anchor load section of the pile group report still uses the old names, so it cannot build against the renamed members. That section needs to build against the new names and print the same thing it did before: the maximum stress and the corresponding resultant with the force unit, and the moment rounded to the project's moment precision with the moment unit.

The report code for one loading looks up the largest axial value P, reads the moment MZ from MomentResults and prints three text lines. The first two are rounded with DistDecimals and end with ForceLabelInd. The third is rounded with MomentDecimals and ends with MomentLabelInd. Those three ProjectInfo members are the ones that are going away. Other modules are to move in the same direction: FootingModule is to round moments with GeneralInfo.Style instead of MomentRoundingDigits, TunnelData to use Finish and Alignment for the displacement label and digits, and SoilReinforcement to use Precision for area digits. So the meanings probably map as Coating for the force label, Style for the moment digits and Material for the moment label. The names do not say this plainly, so I still need to check each target member against its definition before I rely on it.

I will only swap the member references. The rounding of m and P with DistDecimals, the section headings and the table call stay as they are. Adding local aliases or a new wrapper would only hide the renaming. I also need to search the rest of the project for leftover uses of ForceLabelInd, MomentDecimals and MomentLabelInd. The mapping is where this could go wrong, because Style has to be an integer that Math.Round can take as a digit count, and Coating and Material have to be strings. A test should render the anchor section for one loading and check the unit suffix on each of the three lines and the number of decimals on the moment line.